Computing statistics on a dataset empties the caller's list. After that, the histograms, percentiles and LevelData find no data. A log-scale histogram also goes wrong when the requested minimum is zero or negative. The caller's data should stay intact after the statistics pass, and a non-positive minimum should be handled sensibly, so the later analyses work.

The constructor, or the initialiser that takes inputdata, fills every cache in a set order: counts, items, positive values, mean, median, mode, geomean and so on. It then calls inputData.Clear(). Because inputData is the caller's own list, this wipes the caller's data. It also leaves the histogram, percentile and LevelData methods, which scan inputData, with nothing to work on. The old comment even admits this. The fix is to drop the Clear call and replace the comment with one saying the list is kept. I also need to change the earlier comment that says the list can be emptied at the end. Copying the list before clearing would also work, but there is no reason to clear at all, since the later methods need the data.

In the histogram routine that checks div <= 0, a min of zero or below probably breaks the log calculation. When min <= 0, I set it to GetMinimumPositiveValue() before calling SortPositiveInputData. Tests should check that the input list keeps its count after construction, and that a histogram with min = 0 runs and uses the smallest positive value as its minimum.